The hosted-network wrapper code hard-codes a few values: the 240-byte limit for proprietary (PSD) information-element data appears as a bare number in both the validation and the buffer allocation, and the WLAN client version 2 is passed as a bare number wherever a handle is opened. A local in SetStateOpened is also named in a way that hides what it holds. Please make these spots say what they mean, so the size check and the buffer cannot drift apart and the handle-open calls read consistently. Behaviour must stay exactly as it is today.

Today the PSD IE data limit shows up as a literal 240 in two unrelated places. The setter that validates Data rejects anything longer than 240 bytes with WCL_E_INVALIDARG, and the code that fills the raw structure allocates a fixed 240-byte Data array before copying dwDataSize bytes into it. The comment in that code already says the copy cannot overflow only because the setter rejects longer input. That guarantee rests on two separate literals staying equal. Likewise, both places that call WlanOpenHandle pass a bare 2 as the client version, with only a comment explaining that hosted-network functions need version 2.

I want one name for each of these values. The size should probably come from the Wlan declarations as DOT11_PSD_IE_MAX_DATA_SIZE, and the version from WLAN_API_VERSION. I don't plan to edit any other file, so I need to confirm that both constants already exist there and hold 240 and 2. Using them ties the validation bound and the buffer length to the same symbol. It also makes the handle-open calls self-describing. A local constant in this class would also remove the duplication, but the interop declarations are where the marshaled layout lives. The buffer size belongs next to that layout.

While touching the copy I'm dropping the explicit long cast in Array.Copy. dwDataSize is a UInt32. The compiler can't convert that to int, but it converts it to long without a cast, so the call still resolves to the long-length overload and the cast adds nothing.

In SetStateOpened, the local filled by GetState is called Active. It actually records whether the network was enabled before the enable property is set. The later check restarts only when we are enabling and the network was not enabled beforehand. Renaming it to WasEnabled makes that condition read the way the comment describes it. Nothing else about the control flow changes: the read still happens first, the property set is unchanged, and the HGlobal buffer is still freed.

None of this should change behaviour, so tests should pin down the existing contract rather than anything new. Data of exactly the maximum length must be accepted. Data one byte longer must return WCL_E_INVALIDARG. The format/data pairing rules must still reject a format with no data and data with no format. Opening with PSD data must still hand the full byte content through unchanged. Enabling a network that was previously disabled should still trigger Restart, and enabling one that was already enabled should not. If the constants turn out to hold different values than the literals, those boundary tests are what would catch it.